The USB bootloader class has three problems. Disconnecting never closes the device handle, so the device stays open after we think we have let go of it. A firmware file whose name begins with one of the temporary bank names, with no folder in front, is treated as an ordinary file, so the wrong flash region is erased and written. And the class cannot yet enter the bootloader or hand control back to the application, which callers need for the upgrade flow. It should close the device on disconnect, handle those file names correctly, and support both steps.

Disconnect sets _connectionType to NotConnected and clears myDeviceDetected_ before the try block, and only then asks IsConnected(). The comment admits it: the check is always false, so the handle-closing branch is never reached. The fix is to run the IsConnected check and the close first, then reset the two fields after the try/catch. That way the state is cleared even when the close throws and the method returns Failed. The alternative, dropping the IsConnected guard and always closing, would make a disconnect on a device that was never opened try to close nothing. Keeping the guard and fixing the order is the smaller change.

The erase setup and the write path check whether the file is a temporary bank image with filename.IndexOf("__temporaryAppBankB.tmp") > 0, and the same for "__temporaryBankAandBL.tmp". IndexOf returns 0 when the name starts with that text, so a bare temporary filename with no directory fails the test. It then falls through to the template address, which is bank A for the default template. That is a quiet way to flash the wrong bank. Every one of these checks needs >= 0: the bank B erase selection, the two branches under FirmwareUpgradeType.Firmware, and the bank B choice in the write. I'm not switching to comparing the file name alone, because the callers probably pass full paths and a substring test covers both cases.

For entering and leaving the bootloader, a device that Connect finds over USB is already in its bootloader. So entering it only needs to report Succeeded when IsConnected() is true and Failed otherwise. Leaving it sends DFU_DETACH(0) on myDFUDevice so the device can start its application, then goes through the corrected Disconnect so the handle really closes. I still need to check what happens if that path runs with no device open, since myDFUDevice may not be valid then. I also need to confirm the callers expect these exact method names and return types. The IOUtilities and IxbeVik.Common usings probably aren't needed any more, given the namespace moves elsewhere, so I'll drop them and confirm the build.

Tests should pin down three things. Disconnect on a connected device closes the handle and leaves IsConnected false. A file named exactly "__temporaryAppBankB.tmp" selects the bank B erase info and address, and one named exactly "__temporaryBankAandBL.tmp" selects LPC1857_A. Entering the bootloader with nothing connected reports Failed.